The test data helpers can't produce a real Word .doc file or give back a zip's contents as bytes. The DocConvertidor test builds its .doc with inline soffice calls, and the zip-entry test opens the archive itself. The new ServiceApp window tests need both. Shared helpers should provide them so every test builds this input the same way.

Right now the test that converts .doc to .docx writes a text file and runs soffice headless inline, in its own temporary folder. The zip test opens a ZipArchive just to list entry names. The ServiceApp window tests I'm writing will probably need a real .doc as input and will need to look inside zipped output. So I'm moving both into Datos. Doc takes the target .doc path and writes a .txt beside it via Path.ChangeExtension. It converts that file with soffice into the same directory, waits for the process to exit, deletes the .txt and returns the path. Its caller picks the name, so the existing test still produces carta.doc.

Zip returns a dictionary from entry Name to bytes, not just the names, so later tests can check contents. The older test then just sorts the keys. One catch: entries with the same Name in different folders would overwrite each other. That's acceptable for flat archives, but it's worth keeping in mind. Doc also doesn't check the soffice exit code, so a failure would only show up later, as a missing file.